Every test class builds its own save fixture: it writes PlayerPrefs.txt to skip the intro and hand-writes the full savedGame.txt JSON with every list field. This copy-paste drifts and hides what each test actually varies. Save setup should live in one place, and each test should state only the fields it cares about.

In MenuTests, the Saved helper creates a GameRun and writes PlayerPrefs.txt with FIRST_TIME=1. It then builds the whole savedGame.txt by string concatenation. Only four fields matter there: completed endings, completed chapters, damaged records and repaired records. The rest is a boilerplate list of empty arrays that StartTests, ResultTests and GameStateTests each repeat with slight differences in quoting. Any new save field would have to be added in four places. I'm putting a NoIntro step and a Save(fields) builder on GameRun itself. Save parses a default object with every list empty, merges the caller's fragment over it, and writes the file after marking the intro seen. Merging, rather than appending text, lets a caller override a default list such as itemDamagedRecord without producing duplicate keys.

For MenuTests this means Saved only passes the four list fields. The List helper stays as it is and still turns an empty or null array into [] rather than [''], which keeps those merged lists empty. The menu tests should behave exactly as before. The check is that the existing tests still pass, since the save file they read holds the same fields and values.